Several command handlers in the curve code check whether the object is in a failed state before they parse a command. When the check fires, they return a fixed error, StringTable.StringSlot125(). The check they use no longer matches the condition that should block these commands, which is an active alarm. The handlers should refuse commands when an alarm is active and return the same error as before, still before any parsing. The summary comment that describes this ordering should name the alarm condition.

Each of these handlers has the same opening. If the command is not empty by M.BaseModel.IsEmpty, it calls this.IsFailed(). If that is true, it returns BuildProcessResult(null, StringTable.StringSlot125()) before the text is parsed. The summary on the sequence-points setter spells this out: a failed state returns its own error even when the text is malformed. What should gate these commands is whether an alarm is active. So the guard has to be this.GetAlarmActive(). I keep the current order, emptiness first and then the guard, and the same result builder and error slot.

I change the guard in all six handlers with this pattern, not only some of them. Otherwise the file would answer the same condition in two different ways. A shared helper could wrap the guard, but every handler already has its early return inline, and a plain swap keeps the change small and easy to review. I also update the summary comment so it names GetAlarmActive and does not describe the old check. GetAlarmActive is probably defined or made reachable elsewhere in the project. Whether IsFailed still has other callers needs a look before anyone removes it. Its meaning is not always the same as an alarm, so that still needs checking too.

Tests should cover three cases. With an alarm active, a malformed non-empty command gets the StringSlot125 error, not a parse error. With no alarm, the normal validation still runs, for example the BaseValue() to OffsetValue() range and the limit of 1 to 100 points on the sequence setter. An empty command skips the guard, as it does now.